The Spartan hero's spell 1 misbehaves in two ways. First, the arrows do not sweep across the intended arc whenever the two angle settings are given with the smaller one first; the angle keeps bouncing near one edge. Second, when spell 1 is cast again right after the previous volley is stopped, the old volley can keep firing alongside the new one, doubling the arrows. The sweep should cover the full arc whichever way round the angles are set, and a recast volley should fire on its own.

attackRepeatly checks spelling1 and the Attack state, waits emitTimeInterval, fires an arrow, moves currentAngle by angleDiff and starts itself again. stopSpell1 only clears spelling1, and the loop notices only at its next check. If spell 1 is cast again while the old loop is still inside its wait, spelling1 is true again when the old loop next checks. The old chain then carries on next to the new one, so two loops fire. The sweep test is also off. It reverses the step when currentAngle is at or above fromAngle or at or below toAngle, which assumes fromAngle is the larger value. If fromAngle is the smaller one, any angle at or above it trips the first test, so the angle keeps reversing and never crosses the arc.

For the bounds I compare against Mathf.Max and Mathf.Min of the two angles, so either order works. For the stale loop, a bool alone cannot tell one cast from another. I give each cast a number: spell1Loop is incremented when the coroutine is started, the number is passed into attackRepeatly, and every later step carries it. A step whose number no longer matches the current one ends. IronMan and JellyMan have the same restart pattern and get the same counter. One edge remains. An old loop already waiting may still fire the arrow it waits for, because the check comes before the wait. Its next step then ends, so at most one extra arrow appears.

The test setup needs a Spartan prefab with an arrow bullet and a "CloudMaxHeight" object. A test should collect the arrow angles of one volley and expect the distinct rounded values 30 through 80 in steps of 10. It should then recast at once and expect about the same arrow count, within one. Frames should be a bit longer than 1/40 s, so each wait runs a bit longer than 0.2 s and the stop lands mid-wait.